The storage ident base class and its temporary data type still carry the old Welrator name. The rest of the ident manager now uses the Simatic naming. BlockAccess and the other storage-derived idents should use the Simatic-named base types, so that naming is consistent and the code keeps compiling as the rename spreads.

BlockAccess derives from WelratorStorage. Its GetTempData override casts the base result to TempWelratorStorageData before wrapping it in TempBlockAccessData. The base type is being renamed to SimaticStorage and its temp data to TempSimaticStorageData, so these references have to follow or the class stops compiling. I want a straight rename with no behavior change: the cast stays an "as" cast, and BlockAccessData still receives BlockIdentRefID plus the base temp data. I'm not adding an alias or a shim type. With a second name alive, exact-type checks such as typeof(SimaticStorage) in the deposit code and in IndirectDBAccess's undo handling could silently stop matching.

The same edit has to land in IndirectDBAccess, InterfaceAccess, the XML storage loader, and the depository that builds temp storage data. Some names are left alone for now: IWelratorStoragePrivate, DepositWelratorStorage, LoadTempWelratorStorageData and a few comments. Any other subclasses still need a look. A test should round-trip a BlockAccess through GetTempData and check that the base data is non-null after the cast.